The network routes report fragment has two problems. When a site lane has no output, colouring can go wrong: the lane should be drawn white like the other non-lane leg items. Rebuilding the display for movement display case 26 also keeps adding another N9 footnote row to the footnote table, so repeated refreshes pile up duplicate footnotes. Lanes without results should show plainly, and the footnote table should hold at most one N9 row no matter how often the report is rebuilt.

In the lane colouring loop, every SiteLane whose LegItemType is not Lane gets OverrideColour set to white. Real lanes go on to take the display colour, even when LaneOutput is null. Elsewhere that colour is read by reflection from the lane output, so a lane with no output can throw or end up with a meaningless colour. The smallest fix is to add `lane.LaneOutput == null` to the existing white branch. That keeps one rule: anything without usable results is white. The sibling fragments need the same guard, and I am putting it into each of them so all the reports behave the same.

For case 26, the loop adds one N9 row for the first flagged site and then breaks. Nothing ever removes that row, though, so each rebuild appends another. I could clear tablerowgroupFootNote entirely, but that table probably holds other static footnote rows, so clearing it is too blunt. Instead I keep a `_rowN9` field that remembers the row I added. At the start of case 26 I remove that row if it exists and null the field, and I set the field again right after `Rows.Add`. If no site is flagged on a rebuild, the old row is gone and nothing replaces it, which is correct. Tests should check three things: a lane with null output comes out white, rebuilding case 26 twice leaves exactly one N9 row, and a rebuild with no flagged lanes leaves none.